In the town, the top menu's skill button does nothing, and there is no skill scene for a player to reach. Players need to open their class's active skills from that button. There they should see each skill's learning cost, learn it for gold or odin, equip one skill of a group in place of the other, and raise its stat. Without this, none of the skill flow can be used or tested.

Right now the setup's registration list covers missions, mail and guild and then stops. TopMenu wires the menu objects for each style: the achievement button opens the mission popup, the inventory button calls OpenInventory, and the channel gets a label. The Skill entry of TM_MenuGameObjects is left without any handler, even though "Skill" is already one of the current-scene marks. So the button exists and the skill mark exists, but nothing loads the skill scene, and that scene is never registered at all.

My plan is to add a RegisterSkill call next to the other registrations, in its own partial file. It builds "ui_scene_skill" with the active tab, the takedown group's two slots, the learning panel, the stat-up gold and odin buttons, and the equip button. TopMenu then gets one extra call, SkillButton on the Skill menu object. Unlike the inventory button, the skill button has to load a different scene, so a plain Touch to a method on vUI probably isn't enough. I'll keep that helper in the new file and update TopMenu's comment to match. Because TopMenu runs for every style, the skill scene's own top menu gets the button as well. I still need to check that pressing it from inside the skill scene does no harm. The tests should cover these flows, all starting from the town button: learning a skill for its gold, with the gold count going down; equipping the second skill in place of the first; raising a stat with gold; and a level-gated stat that can only be raised with odin.